The launcher code has small readability problems. When the installed version is offered as a fallback, the code checks the outcome against `default`, which hides what it means: a "ready" result must not be shown. The nullable progress fraction also relies on an awkward cast. Make both read plainly.

When the launcher falls back to the installed version, it builds a status from `outcome` and `playable`. If `outcome == default`, it substitutes `Outcome.Unreachable`. The intent is that a fallback status never claims `Ready`. `default` only means that if `Ready` is the enum's zero member. I believe it is, but I'll confirm that in the `Outcome` declaration before comparing against `Outcome.Ready` by name. If `Ready` is the zero member, behaviour is unchanged. If it isn't, the current check is wrong and naming `Ready` fixes it. Either way the named comparison says what is meant.

In `Describe`, the fraction uses `var` plus a `(double?)null` cast to make the conditional typed. Declaring `double? fraction` directly lets the null branch type naturally and drops the cast. The value stays null when `Total <= 0` and is `Done / Total` otherwise.

This fits the other tidy-ups going in alongside it. A test should pin down that the fallback status built from a `Ready` outcome reports `Unreachable`, and that any other outcome passes through unchanged.